In the obstacle scripts, the field that holds the object tagged "ppppp" is named as if it were a planet, and the comments speak of "the planet". That object is really the player. The misleading name makes the recycle and drift logic hard to follow. The field and the comments in deadline3 and its sibling obstacle classes should refer to the player. Behaviour must not change.

In deadline3, Start looks up the object tagged "ppppp" and keeps its transform in a field named planetp. The obstacle's own transform is kept in planetp1. Update frees the obstacle through ObjectPoolManager.Instance.Free and takes its pieces out of gos once its y plus 800 is at or below that tagged object's y. While controlv3.checkhyper1 is set, the obstacle also moves toward that object with MoveTowards at 0.4f * Time.timeScale. Unlike deadline, there is no height check here, so it keeps following after it has passed. Throughout, the comments call the tagged object "the planet", but it is the player. Calling both fields planetp-something hides which transform is the target and which is the obstacle itself.

I am renaming planetp to player and updating the comments to match. The lookup tag, the 800f threshold, the comparisons and the movement step all stay the same. I could also rename planetp1, but it stays as it is in this change. The field is private, so the rename is local to each class. I will make the same change in deadline, deadline4, deadline5, deadline6 and linedead so the family reads consistently. A test only needs to confirm unchanged behaviour. An obstacle 800 units below the player is freed, one 750 below is not, and drifting still happens only while checkhyper1 is set.